In the headless host, the play-area team score boxes are not tied to the control-area team boxes, so after a correct answer the score shown on a team's play area (for example "Team2") never reflects the new score. The score display should update like it does in the real scene, so tests and scripted runs can check it.

Today the host builds five PlayAreaScoreScript objects named "Team1" to "Team5" and, separately and inline, five ContolTeamSetupScript objects named "ControlTeam1" to "ControlTeam5" that go into the game's controlAreaScores. Nothing sets a score's controlScoreBox, so the field stays unset. Probably the play-area script takes its text or score from that box, which is why the shown text never updates. I want to build the control boxes first and keep them in an array. Then each play-area score i gets controls[i] as its controlScoreBox before Wire. The same array goes to controlAreaScores, so both sides refer to the same objects rather than two unrelated sets. Building a second set just for the link would leave the game driving different boxes.

The index pairing matters: Team(i+1) must match ControlTeam(i+1). Assigning before Wire keeps whatever Wire does working with the reference in place. The show command now prints the joined texts of an object and its children, so a test can check that "Team2" reads "100 | Team 2" after CorrectAnswer.